The event structure configuration dialog's view model builds its own view, but the base view model only exposes a view after someone binds one from outside. Asking such a dialog view model for its view gives back nothing. It should hand back its own view.

Right now `View` is an auto-property with a private setter, and `BindToView` is the only thing that sets it. A view model whose view comes from elsewhere works fine: the host calls `BindToView`, and `View` returns what was bound. The 351 event structure configuration dialog is different. It makes its own view, and nothing outside binds one, so anyone who reads `View` gets an empty `PlatformVisual`. I could add a dialog-specific override of `View`. That would copy logic into every dialog view model, and the base setter is private anyway.

Instead I'll give the property a backing field and add a protected `CreateViewHandler` factory that dialog view models set. On the first get, if `_view.IsEmpty` and a handler exists, the getter calls `BindToView(CreateViewHandler())`. That way the usual view-specific registration in overrides of `BindToView` still runs. View models without a handler keep their current behavior. `View` stays virtual, and overrides that never call the base getter won't create the view, which is acceptable. If `BindToView` assigns the view, later reads return it without calling the factory again, but I still need to check that it does. A test should read `View` twice on a view model that sets the handler, and confirm the factory runs once and the handlers get registered.